The labelled value control has to move out of the old common library and into the new GUI controls namespace, where it builds against the business library's localization, convertible data and message-type types. Several things it cannot do today are needed by screens being ported. It cannot use a label text shared by many screens. It cannot keep its designed size on high-DPI displays. It cannot be left out of the empty-form check or have its text box margin adjusted. It cannot take focus when a value is loaded, and it cannot accept a plain DevExpress tooltip controller.

Right now KReaLabelValue sits in KRea.CommonLibrary.GUI. It imports the old CommonLibrary classes, interfaces and singletons, and it refers to the message type as KReaLabel.EnumMessageType. Its tooltip methods take a KReaToolTip. When the value changes it logs with `Logger.Instance.LogAction(this, ...)`. SetValueFromSource sets the errors, the unit flag and the text, and nothing more. The control is being moved, so the first job is to put it in KRea.Gui.Common.Controls and switch the imports to KRea.Customization, KReaBusinessLibrary, its ConvertibleData namespace and its Localization namespace. That is where the Localizer and the data types now live. EnumMessageType is now used without the KReaLabel prefix, so I need to check that it is reachable through those imports.

Logging needs care. The business-side Logger should not depend on WinForms controls, so I pass the owning form's name, `FindForm()?.Name`, and not the control itself. FindForm can return null when the control isn't parented yet, or while it is hosted in the designer, and the null-conditional covers that. I also guard `Logger.Instance` with `?.`, so a missing logger instance doesn't turn a value change into an exception. The log message text stays exactly as it is. I still need to confirm that the new LogAction signature accepts a string as its first argument.

For localization, the control keeps ILocalizable, forwarding IsLocalized to lblLabel, and also implements ISharedLocalizable through a SharedLocalizedString auto-property. The key is looked up under "Common.Control." plus the key, and it stays empty when no shared text is used. How the Localizer consumes this interface still needs a look on that side. The control only exposes the key.

For DPI, I override ScaleControl and call the base only when AllowDpiRescaling is true. It defaults to true, so existing screens behave as before. I considered handling this per form, but screens mix controls that should rescale with ones that must keep a fixed layout, so a per-control switch fits better. One thing to check is that ScaleControl governs this control's own bounds, while the inner label and text box are scaled through their own calls. I need to verify on a high-DPI screen whether the inner parts still grow inside the fixed outer size.

The smaller additions are pass-throughs to the inner text box. IsIgnoredForEmptyFormCheck forwards to txtTextbox, so GuiTools' empty-form test sees the same flag whether it reaches the wrapper or the editor. TextBoxMargin exposes txtTextbox.Margin. SetValueFromSource gets an optional setFocus parameter defaulting to false, so existing callers are unchanged. When it is true, the method focuses txtTextbox after the text is set. SetToolTip and ApplyToolTip now take DevExpress.Utils.ToolTipController. KReaToolTip is probably a subclass of that controller, which would keep current callers compiling, but I have to check that. The other code that uses this control needs its using directives updated to the new namespace.

Tests should pin down several things. A value change with no parent form must still raise ValueUpdated and must not throw. With AllowDpiRescaling set to false, Scale must leave Size unchanged, and with the default it must still scale. Setting IsIgnoredForEmptyFormCheck or TextBoxMargin on the wrapper must be visible on the inner text box. SetValueFromSource must give focus only when asked. A control with a shared key must pick up the shared text once the Localizer side is in place.